Nothing tests what happens when a player asks the store for a product and the payment never goes through. An unpaid purchase request must finish and tell the shop screen "not bought". It must not hang, and it must not take the success path. We want this case checked automatically in the test suite so a future change cannot break it without anyone noticing.

The NpTests class so far only checks the saved-value decryption through its Call helper, and nothing covers APIAccessPurchase. Its interface, as the test will use it, is this: SetAccess takes a product id, a target component and the names of a success method and a failure method. The caller then pumps Update until IsValid turns false, and the answer comes back as a method call on the target with an APIAccessCallbackArgument. I want to drive that whole path rather than call the callbacks myself, so the test pins down which callback the real flow picks.

For the setup I reset EngineHost and point it at a fresh temp directory. I create an APIAgent object, since the access classes probably look it up by name. I add a small PurchaseClient MonoBehaviour with OnBought and OnNotBought that record the answer. I put a price for "starpiece_6" into StoreBilling.Products so the product is known, but nothing confirms a payment.

The loop stops after 20 frames or as soon as the access is no longer valid, stepping the engine each frame. If the flow stalls, the test fails on Assert.False(IsValid()) instead of hanging. I also assert that the answer is "not bought". Afterwards I clear StoreBilling.Products and reset EngineHost so the static state does not leak into other tests, such as the data-library tests that also create an APIAgent.